Constructing resource objects from several threads at once is unreliable: the per-type metadata cache can be read while another thread is writing to it, and a new object can see its type's metadata before it is fully filled in. Concurrent construction should always get complete metadata without errors.

The `Resource` constructor currently calls `metaDataCache.TryGetValue` without holding the lock and only takes the lock when that lookup misses. Because `metaDataCache` is a plain `Dictionary`, reading it while another thread runs `Add` is not supported and can throw or return bad results. There is a second problem. The `reflectedFieldCache` fill-in sits inside that outer miss branch and outside the lock. So a second thread can find the freshly added `MetaData` and use it while its `reflectedFieldCache` is still null or only partly built.

I plan to drop the unlocked fast path. The lookup, the insert and the `reflectedFieldCache` initialisation will all run inside one `lock (metaDataCache)`. A thread that gets past the lock will then always see finished metadata. The cost is taking the lock on every construction. I could switch to `ConcurrentDictionary` or `Lazy`, but that only protects the dictionary itself, not the two-step initialisation, so a single lock is simpler. A test should construct many `Resource` subclass instances in parallel. It should check that nothing throws and that every instance ends up with a non-null `reflectedFieldCache`.